Reading back an encrypted compound file fails or yields corrupt data. The plain-text footer stored after the encrypted payload ends up being passed through decryption together with the payload. Encrypted files need to be read back reliably, with only the payload bytes decrypted and decompressed and the footer left alone. Unencrypted files and writing should keep working as they do now.

When the file is opened for reading, the footer-loading code reads a 4-byte size from the end of the file. It then seeks to `m_stream.Length - size - 4`, reads the footer and parses it. When `m_useEncryption` is set, `createCryptoStream` wraps the raw `FileStream` directly, and `GZipStream` sits on top of that. The crypto stream reads until end of file, so the unencrypted footer and its size field get fed to the decryptor as ciphertext. That probably breaks padding or block alignment at the end, and decryption fails. The offset of the footer is exactly where the data ends, so I'll keep it in a field, `m_dataLength`, when the footer is loaded.

In read mode with encryption, I read exactly `m_dataLength` bytes from `m_stream` into a buffer and give the crypto stream a `MemoryStream` over that buffer. That means `createCryptoStream` has to take a general `Stream` instead of a `FileStream`. The field is only meaningful if the footer was loaded before the streams are built, so I need to check that order. I also need to confirm `m_stream` is positioned at the start of the data when the buffer is filled, not left after the footer. A single `Read` call may return fewer bytes than asked, so a loop would be more robust. Write mode and the unencrypted path stay as they are. A test should write an encrypted file with a footer, read it back, and check the payload round-trips intact.